The help desk protobuf tests each check round trips in their own way. ApprovalTests has a private helper that checks equality through bytes and JSON but never compares the re-encoded bytes. Because of that, some tests add their own byte comparisons or parse a second time just to read a field. Other test classes for conversations, domains and similar messages need the same check. I want one shared round-trip assertion that every test class uses, and it should also catch changes in re-encoded bytes.

ApprovalTests has a private helper, AssertBytesAndJsonRoundTrip. It builds a MessageParser for T and asserts that the message is equal after ParseFrom on its bytes and after ParseJson on JsonFormatter.Default output. It returns nothing. So a test that wants to look at the parsed result parses again by hand, for example ChangeStateApprovalForIncidentRequestV0102.Parser.ParseFrom to read IsApproveStatus, or ApprovalForTechnicanPageResDtoMessageV0102.Parser.ParseFrom to build pageBack. The technician test then compares page.ToByteArray() with pageBack.ToByteArray() itself. Equality alone can miss a difference in serialized form, so that byte check matters, but it lives in only one place.

I'm moving the helper into an internal static class, RoundTrip, with AssertBytesAndJson. It will assert equality after parsing the bytes, then byte equality of the message and the re-parsed message, then equality after the JSON round trip. It returns the message parsed from bytes. Returning the parsed copy removes the second parse. Building the byte check into the helper makes every caller get it, and the hand-written page-bytes assertion can go. I'm keeping the generic MessageParser built from new T(), as the old helper did, and not asking callers for each type's static Parser. That keeps the call sites to a single argument. The new conversation and domain test classes will use the same helper, so it has to be shared and not private to one class.

In ApprovalTests, the page value in the technician test still has its Errors["approvalId"] and Data bytes checked on the returned copy. Those tests should keep pinning edge values such as empty strings, empty repeated entries, negative numbers and unset optional fields. For those values, bytes and JSON are most likely to drift.